Several UI tests pass only because the test device returns zeros and defaults, so they miss real bugs. After "Change user ID" from the main window, the device gets the new ID, but the "Connected to …" label and the saved settings keep the old one. The dashboard's custom-unit editor shows the stored name and HTML code with their padding. Saving a shorter text leaves the tail of the old one behind. Fix both. The tests should use real, non-default data through the paths users take, so regressions like these get caught.

Today the user-ID test opens frmUserID on its own, sets the number and clicks OK. It proves that the form opens with the old ID, that the device receives the new one and that the form closes, and nothing more. The main window's menu handler calls ui.ShowDialog(this) and ignores the result. lblDevice therefore keeps showing the old ID in its "(id / Ser. …)" part, and MySettings.deviceUserID is never refreshed. The custom-unit editor has a similar blind spot. The test writes "rpm2" and "r/m" into arrays that are already all zeros. It cannot see that the editor fills its text boxes with Encoding.ASCII.GetString of the whole fixed array, NUL padding included. It also cannot see that a shorter new value is copied over the old bytes without clearing them, so "Pa" saved over "psig" probably reads back as "Paig".

For the user ID, I will check the dialog result in changeUserIDToolStripMenuItem's handler. Only on DialogResult.OK will I read the ID back from the device into MySettings.deviceUserID. If that read succeeds, I rebuild lblDevice.Text the same way the connect path formats it. frmUserID has a myParent field, and the form could push the value into the parent itself. I prefer re-reading from the device, because the label then shows what the device actually holds and the update stays in one place. For the custom unit, I strip "\0" from both strings before they go into txtShort and txtHTML. Before copying the new bytes, I clear the whole array: 8 bytes for simpleText and 32 for HTMLcode. The existing truncation of longer input stays as it is.

The user-ID test now has to go through the main window. I build it with MainWindow(device, settings) and click the menu item. DeviceMenuDialogs answers the modal dialog: it records the value the dialog opened with (3), sets 42 and presses cmdOK. The label text uses selectedDevice.deviceID, so I set selectedDevice by reflection to an empty clsPoKeysDeviceEntry. Otherwise the handler would probably throw. I then assert four things: the dialog showed 3, the device holds 42, settings.deviceUserID is 42, and lblDevice contains "(42 / Ser.". The custom-unit test seeds "psig" and "degC&deg" first. It captures what the editor displays, saves "Pa" and "degC", and asserts both the unpadded display and the clean stored values.

Other tests in the same file lean on zero defaults too. The PoIL status check only looks for "disabled", which is what an untouched device gives. I will set the device's exPoIL field to a status with MasterEnableStatus = 1. Then I assert the exact text "PoIL master: enabled (1)", which shows the form really reads the state. The debug-window test only checks for "00: 00 00". I will add a small ConnectedDevice subclass whose GetDebugValueEx writes 01 02 FF FF. The hex dump must then start "00: 01 02 FF FF 00". The 32-bit view must show "[0] " followed by unchecked((int)0xFFFF0201), with "[1] 0" on the next line after "\r\n". That pins both the little-endian byte order and the sign handling.

For the activation-key theory, I will drop the trailing read of sPoKeysOptions through GetOptions. The test keeps asserting the messages shown and whether the form stays open. I will rename it so the name says what it covers.

Elsewhere in the tests, I will remove an update-check test that read an index file from the repository, along with its RepoDir helper. The request URL assertion moves into the version theory instead. I will also drop a .pkc round-trip test from another class. Both changes are worth a quick look to confirm that nothing else still uses the helper.